Opening a new Outlook mail for an analysis report can only attach a single file path today. Users need to attach several files to one tracked mail. Callers such as the quality analysis page must keep working after the mail helper's signature changes.

The quality analysis view model calls OutlookManipulator.OpenNewMailAndTestOutlookInstalled with the customer's Email_Bon_Analyse address, the MAIL_SUIVI sender, a subject built from the BA tracking tag, the first selected report's Numero and the order list, and the message body. It passes no attachment, and it does so through a named argument, filePath: null. The helper is being changed so that it takes a collection of attachment paths instead of one file path. The parameter name changes with it, so this named argument stops compiling.

Here I only rename the argument to attachmentsPaths: null. The call still sends no attachment, so its behaviour stays the same. I keep the named form and do not switch to a positional argument, because the optional parameters after it could be misbound. Other callers of the helper probably use filePath too and still need a look. I also have to check that the helper treats a null collection as "no attachments" and does not throw. A test should open this mail and confirm the recipient, subject and body are unchanged and that there are no attachments.